Saving checked channels to HDF5 should work even when the source file carries no test description or test date. Such channels should export cleanly rather than make the save fail, and a regression test should keep that behaviour covered.

Channels read from a CSV that has no description or date line probably reach the H5 export with those test-level fields empty or null. Writing them as attributes then likely throws or makes SaveChannelsH5 return false. The fix itself belongs in the H5 writing code, which still needs a look to confirm which attributes choke on missing values. Here I want the regression test. Treating empty metadata as acceptable is the right aim, rather than requiring every input file to carry it.

The test loads dts_nodesc.csv, which lacks the fields, and exp_early.csv, a normal file, through treeViewAdd. For each file in turn it checks only that file's channel nodes and saves to the same temp path, asserting true each time. This pins the no-description case, and also a second save over an existing file from an ordinary source. The file is deleted afterwards.